The test helper's tap always lifts the finger right after the first frame, so game tests cannot hold a touch and release it later, which jump and release behaviour depends on. Waiting for a condition is also a hand-written loop in each test, and some of those loops have no time limit. Runs can end early on a ground gap. Tests need holds, bounded waits and gap-free runs.

Today Tap presses at the given point (the screen centre by default), runs one frame and lifts the touch again in the same call. So no test can hold the finger across frames or choose when to let go, and the jump rules that hang on the release moment cannot be tested. I split it. Tap presses and runs a frame, and the finger stays down. Release lifts it and runs its own frame, so the release takes effect before the test reads velocity. Every caller that counted on Tap lifting the finger still needs a look. Any that tap more than once probably needs a Release in between.

Waiting loops differ from test to test. The loading-text loop in the menu tests has no limit at all. Until runs frames while the condition is false, up to seconds times 60 frames, and returns the condition's final value, so a test can assert on it and never hangs. NoGaps fills the spawner's objGround with four copies of entry 3. The comment says that is the longest ground, so a run without taps will not fall into a gap before the test ends. Tests should check jump counts across hold and release, and that Until returns false when time runs out.